When a press on the up lever is refused, because the gun is jammed or the settings are open, dragging still moves the lever. It reuses the grab offset from the previous grab and can set the brake. A refused press should leave the lever where it is.

Today OnMouseDrag in gizmoUp ignores whether the press was accepted. It always turns the mouse position, with the locked Y and the stored screenPoint.z, into world space, adds offset, and sets localPosition. Once the x position is at or below -5.7 it sets Control_Shotgun.kocnicaOn. The existing comment says it plainly: a drag refused because of a jam leaves offset and screenPoint from the last grab, so the lever still follows them. isOn probably already records whether OnMouseDown accepted the press, and that part still needs a check. The trouble is that nothing clears isOn on release, so a stale true could carry over into a later refused press.

I'll return early from OnMouseDrag when isOn is false, and set isOn to false in OnMouseUp. I could recompute offset even for refused presses, but that would still let the lever move, which is the wrong outcome. gizmo and gizmoAngle have the same flaw and need the same reset, and gizmoAngle also needs the same drag guard. A test should cover three cases: a jammed press followed by a drag leaves localPosition unchanged and kocnicaOn unset, a normal drag still works, and release-then-refused-press stays inert.